The VSBackup snapshot code sends its log output through DorbeVex.Common.SysLog. That ties the library to the DorbeVex.Common namespace. The logger should now be reached as System.SysLog throughout VSBackup, so the XP, 2003 and Vista VSS wrappers, the Snapshot class and the snapshot manager all log the same way. Messages, log levels and error handling must stay exactly as they are.

Right now every catch block in the VSS wrapper classes calls DorbeVex.Common.SysLog.Error with the exception and a fixed "Error in VSSXPClass::...() function" style message, and all but one of them then return false or string.Empty. The CreateSnapshot and DeleteSnapshot paths also use the Info and Debug overloads, including the format-string form with a {0} placeholder. The goal is to stop naming DorbeVex.Common here, so every fully qualified reference has to move to System.SysLog. I'm keeping the full qualification rather than adding a using directive and calling a bare SysLog. That keeps the edit mechanical and avoids a clash with any other SysLog type that might be in scope. In this file the call sites are in StartSnapshotSet, AddToSnapshotSet, AbortAllSnapshotsInProgress, DeleteSnapshots, GetSnapshotDeviceName and DoSnapshotSet.

The Error, Info and Debug signatures, including the params-style Debug overload, have to exist on whatever System.SysLog resolves to. That type is probably defined elsewhere in the project, and I still need to confirm it is there and matches. Other files in VSBackup change the same way, and I should search the project for any DorbeVex.Common reference that is left over. The return values, the message strings and the control flow stay the same, so behaviour should not change. The project needs a build check to confirm every call binds, and a test that forces an exception in something like DoSnapshotSet should show it still returns false and still logs the same message text.